In sub-genre 6, the gameplay slider maps value 5 in two branches, so the later branch overrides the earlier rating for 5, and value 6 probably gets no rating of its own. Each slider value from 1 to 10 should map to exactly one rating.

In the `subgnr.Gnrno == 6` block, `preprodonegameplay` is set by a series of independent `if` checks on `Sgp.value`. Value 5 appears twice. The branch `Sgp.value == 9 || Sgp.value == 5` comes later and sets 2, so it silently overrides whatever the earlier branch assigns to 5. The existing comment even documents this as "the later branch's rating is the one kept". Because every other value has its own slot, the duplicate 5 looks like a typo for 6. That would leave 6 unmatched, so `preprodonegameplay` probably keeps whatever it held before this block.

I'll make the fix in that branch by changing the 5 to 6. Value 5 then falls to its first branch, and 6 gets rating 2. This is smaller and less risky than rewriting the chain as a switch or a lookup table. I'll also replace the comment so it says each value from 1 to 10 appears in exactly one branch. A test should check the rating for every slider value in sub-genre 6, especially 5 and 6. The other sub-genre blocks still need a look for the same kind of slip.